History parameters saved to a model file do not come back when the file is read again: the reader keeps its defaults, so a save-then-load round trip loses those settings. Reading a saved model file should restore each history parameter exactly as it was written.

The row parser only proceeds when the first row of param_data has exactly 6 fields. It then reads ver_a, ver_b, ver_c, num, capt and addr from positions 0 to 5. The saved line almost certainly starts with the function number, matching the "Func No.,Parameter," header. It probably also ends with a trailing comma, so a real row has more than 6 fields. The exact-length check therefore rejects every saved row, and the parameter silently stays unchanged.

I will relax the guard to require at least 7 fields. "At least" rather than exactly 7 tolerates the extra empty field a trailing comma probably produces. Each field then reads one position later, from 1 to 6, skipping the leading function number. Whether the save side writes that layout still needs a look. A test should write a HistoryParam with non-default bytes via GetSaveLine into a model file, read it into a fresh instance through ReadModelData, and assert that the two save lines are equal.